This view model has fallen out of step with the shared view-model base and the action-type model it uses. Its error-handling calls and its in-app web navigation no longer match those shared definitions, so the project does not build. It needs to compile again and behave as before. Errors should still be reported without leaving the screen, and the ATM finder should still open its configured page inside the app.

Each of the four catch blocks here calls HandleTalvotixError with the named argument isForegroundFlow: false. The ATM-locator command reads the "Oficinas.Url.Buscador.Cajeros.Euro600" resource from configuracionManager and calls Navigate with an empty title, TipoAccion.WebInApp and servicioInfo.Recurso. The related files are moving to TipoAccion.InternalWeb for in-app web pages, where they used Web before. The handler's flag is probably now called navigateBack. Because the calls pass the flag by name, they break as soon as the parameter is renamed. Passing false positionally would sidestep that, but the name tells a reader that the user stays on the screen, so I keep the named form and switch to navigateBack. I keep the value at false in every call. I also need to confirm that "don't navigate back" means what the old flag meant in these background calls, so that error handling doesn't start popping the page. The ATM finder should use InternalWeb, because its comment says it opens as an in-app web page.

The Resources and Services.Application usings look unused, so I drop them, and a build will confirm that. A test should check that a failing call reaches HandleTalvotixError with navigateBack false. It should also check that the ATM tap navigates with an empty title, InternalWeb and the configured Recurso.